The test data in the MelraDex test suite still carries "h8" and "h9" prefixes in generated names: product sheet files, product, vendor and site names, and expected category labels. These prefixes mean nothing to anyone reading the tests or the data left behind. Names should instead describe what each test creates, so the fixtures are easier to read and to recognise.

In this file, WriteSheet builds the spreadsheet path under AspNetApplication.ExcelFolder as "h8-products-" plus a GUID. The sheet test and the upload test build their product names as "h8 sheet " and "h8 upload " plus the first eight characters of a GUID. The GUID already keeps the names unique, so the "h8" tag adds nothing to isolation. I drop it and keep the descriptive word: "products-", "sheet ", "upload ". Nothing else in this file depends on the literal prefix. The names are only compared with themselves through the name variable, so the assertions still line up.

The same cleanup runs across the other test files: sponsor, site, template, catalogue, vendor, export, sync and the settings test. Some of those files assert on derived values. The vendor fixed URL is now expected to start with "/", the vendor id and "-catalogue-", and the expected category labels become "Benchtop", "Floor", "Crawlers" and "Benchtop centrifuges". Those labels probably come from seed data that also has to lose its "(h8)" suffixes, and I still need to check that. The tests should still pass with unique, plainly named data.